The DingTalk QR-code login accepts its `state` value from any browser, and the same value keeps working for as long as it stays cached. A login callback should succeed only in the browser that started that login, and only once. Any other browser, or any second use, should get the existing "状态码无效或超时" error. Right now a login that is started in one place can be finished somewhere else, and it can be replayed.

Today `CreateState` stores a fresh GUID in the cache as its own value for five minutes. `CheckState` only checks that the cached value equals the incoming state. It never removes the entry, so one state passes any number of times until it expires. Nothing links the state to the client that asked for the login. The fix has two parts: bind the state to the initiating browser, and consume it on success.

I'll have `CreateState` also write the key into an HttpOnly cookie whose MaxAge matches the five-minute cache lifetime. `CheckState` will then require both the cache match and a matching cookie. Both helpers need the `HttpContext`, so the two call sites pass `dataContext.Context`. I prefer a cookie to putting a session id in the cached value because the cache entry's meaning stays the same and no server-side session is needed. SameSite has to be Lax, not Strict, because the callback is a top-level redirect back from DingTalk, and Strict would drop the cookie on it. Secure follows `Request.IsHttps` so plain-HTTP setups still work. I remove the cache entry only after both checks pass, so an attempt from another browser doesn't burn the state for its rightful owner.

The test should start a login and read `state` from the redirect's Location header. It should then show that a separate client fails with the error, that the original client gets a redirect, and that a second use by the original client fails.